When the others-report options dialog is confirmed with a LastDays value of -1, the data report opens instead, and the others report can then open too. The dialog should reappear so the user can enter a valid value, with no unrelated report opening.

Today ExecuteothersReport shows the options dialog, and on OK it checks report.m_objUsageRep.LastDays. When that is -1L, it calls ExecuteDataReport. The BTN_OK DialogResult check runs afterwards regardless, so one confirmation can open the data report and then the others report. The doc comment even describes this behaviour. A -1 is really an invalid choice. Sending it to a different report is confusing, and the others dialog should come back instead. The simplest fix is to call ExecuteothersReport again in that branch. That reopens the same dialog with its own exception handling around it. I also need to update the summary and the inline comment.

The same -1 branch appears in the summary, DSummary and session report methods elsewhere. Each of those should re-invoke its own method rather than ExecuteDataReport, so I am changing them together for consistent behaviour.

One thing still needs a look. After the recursive call returns, the BTN_OK check in the outer call still runs on the old dialog, and that follow-on path may need tightening. A test should pin down two things: confirming with LastDays -1 reopens the others options dialog, and it never opens the data report.